The data export can only describe timestamp, instrument serial, channel and instrument-string columns, and cannot emit header rows. Exports should be able to include reading, data-item and binary-value columns, plus optional header rows with the serial number, unit of measure and channel name, so exported files are self-describing.

The column-kind enum has four members: TimeStamp, InstrumentSerialNumber, InstrumentChannel and InstrumentString. Their values are implicit. I will add Reading, DataItem and BinaryValue at the end so the existing members keep their numeric values. The options enum is used as bit flags. LSGAMStyleError is 1, MonitorProError is 0x02, and AllSpecialValuesAsHyphens is 0x03, their combination. The first free bits are therefore 0x04, 0x08 and 0x10, one for each header row: serial, UOM and channel. Adding options as flags rather than a separate settings object lets callers combine header rows with the error style freely. I still need to confirm the options enum carries the Flags attribute.

Any code that compares the options with == instead of testing bits will break once a header flag is set. I need to look for that. Switch statements over the column kind need cases for the new members, and the writer must emit the header rows in a fixed order. Tests should check three things: the new flag bits do not overlap the error-style bits, each header row appears only when its flag is set, and the hyphen behaviour is unchanged when header flags are combined with it.